In the view model that builds the ATS scenario list, the environment-variable overrides for the Creo and CATIA V5 export scenario ids are read into a variable named just `s`. Rename it so the override logic reads plainly, leaving behaviour unchanged.

At present the code starts with defaults of 59 for creoExportScenarioId and 60 for catiaV5ExportScenarioId. It reads ELY_TC_CREO_EXPORT_SCENARIO_ID and then ELY_TC_CATIAV5_EXPORT_SCENARIO_ID into the same variable, `s`. Whenever a value is non-null it goes to int.Parse. The single-letter name says nothing about what it holds, and the same cleanup is happening across the other view models, where names like a, b, c and lst are being replaced. I'll call it scenarioIdText, since it holds the raw text of a scenario id before parsing.

I'll keep the one variable reused for both reads rather than split it into two. Splitting would be fine, but the sequence is short and reuse keeps the change a pure rename. The behaviour must stay identical. An unset variable keeps the default, and a non-numeric value still makes int.Parse throw, as the existing comment says. No test should change. If there is any coverage, it should pin down the defaults, the overrides, and the throw on bad input.